On the rune page, a rune I select loses its selection whenever anything else happens in the game. For example, when another player comes to town, the page rebuilds itself and the mode and selection reset. The page should refresh only when its own update event fires. Unrelated broadcasts should leave my selection and the open tab alone.

Today EventListner keeps two kinds of listener. Keyed listeners live in the listeners dictionary. Handlers registered without a key go into anyListeners, and TriggerEvent calls every one of them after the keyed dispatch, whatever event fired. RunePage registers a keyless handler in OnEnable that rebuilds the tab through SetTabInfo. That call also resets the mode and the selection, so any broadcast, such as another player arriving in town, clears the selected rune. Rather than change every keyless caller to pass a string, I plan to give keyless registration a key: the handler's method name. RunePage's RunePageUpdate then only runs on the RunePageUpdate event. RemoveEvent(Action) needs to remove under the same name so that unregistering still matches registration. I also drop anyListeners and the catch-all loop, and rewrite the class summary and RunePage's comment.

Edge cases: other keyless registrants elsewhere probably relied on broadcast behaviour and need a look. They now fire only if something triggers their method's name. Lambdas have compiler-generated method names, so keyless lambda registration would effectively never fire. A test should select a rune, have a second client come to town, and assert the selection survives. The compose test now has to close the compose popup explicitly, because the page no longer rebuilds over it after a compose.